Several local variable and handler names in the client are vague or numbered, and they make the code harder to read. Examples are the single-instance check's process array called `obj`, `fles`, `lstColorViewModel1/2` and `TxtBox_KeyDown2`. They should get descriptive names, and behaviour must stay exactly the same.

In OnStartup, the single-instance check stores the result of Process.GetProcessesByName("NodePad.Client") in a variable named `obj`. If the count is above one, it picks the first process whose Id differs from the current one, falling back to the first entry. It then shows that process's main window and brings it to the foreground. The name `obj` says nothing about what it holds, and `obj[0]` reads oddly. I'm renaming it to `processes`. This is purely a rename, so the count check, the fallback to index 0, and the ShowWindowAsync and SetForegroundWindow calls all stay as they are.

The same cleanup applies elsewhere. In the view model, `fles` becomes `files`. The node TextBox handlers with numeric suffixes become NodeTxtBox_KeyDown and NodeTxtBox_LostFocus, and both the subscribe and unsubscribe lines need updating. In the colour picker, each branch's list gets the plain name `lstColorViewModel`. That is legal because each declaration is scoped to its own if/else block. If any XAML wires those handlers by name, it probably needs a look. There is no behaviour to test beyond confirming that the code still builds and that the second-instance activation works as before.